The test fixture that starts the cluster picks a port offset so the shipped server rows land on free ports. It treats the telnet port as one hardcoded number, 20092. If the rows change, the telnet port can land on a busy port and the test fails at random. A second fixture also keeps its own copy of this search. I want one shared routine that covers the telnet port above every outer port, whatever the rows hold.

Today `FreeOffset` takes the repo path, globs the `*ServerConfig.json` rows under Config/Cluster itself, and collects every `Port` match. It also seeds the list with a literal 20092, which stands for the telnet port one above the game server's outer port. It then tries random offsets in `random.Next(5000, 11000)`. For each offset it starts and stops a `TcpListener` on every port plus that offset, and retries on `SocketException`. The weak spot is the literal: it only matches the current rows. The other fixture already has its own copy that takes the rows and adds port + 1 for each match, so the two have drifted apart.

I'll change `FreeOffset` to take the rows as a `string[]` and drop the literal. For every matched port it adds both the port and the port + 1, so any telnet port above an outer port gets probed. This checks more ports than strictly needed, since not every port has a neighbour in use. The cost is only a few extra listener probes, and it means I don't have to know which row is the outer one. Adjacent ports can collide with another row's + 1, so I'll iterate over `ports.Distinct()` to avoid probing the same port twice. I'll make the method `internal` so the other fixture can drop its private copy and call `TestServer.FreeOffset(rows)`. That call name suggests this class is probably `TestServer`.

Here the call site passes the same glob it loops over afterwards, so the rows used to pick the offset and the rows rewritten stay the same set. A test should pin down two things: every row port plus the offset is free, and every row port plus one plus the offset is free. It should also show both fixtures end up on the shared routine.